The sample code is hard to read. It uses vague local names such as `m`, `Node`, `A1` and `M`, and it has repeated casts like `((NodeWithColor)node)`. These samples are meant to show users how to use the tree control, so they should read cleanly. Rename the locals to say what they hold and drop the needless casts. Behaviour must not change.

In this sample the custom control is held in a local named `m`. The loop declares `node` with the base type `Node`, even though it always holds a `NodeWithColor`, so both branches of the `i % 3` test have to cast it before setting `Color`. I'll rename `m` to `colorControl`. I'll also declare `node` as `NodeWithColor`, which lets both assignments set `Color` directly. `AttachTo` is still called on it as before, so nothing else in the loop needs touching.

The other sample files get the same cleanup. Names like `ttv`, `manager`, `Node`, `Child`, `A1` and `M` become `targetTree`, `content`, `parent`, `child`, `animation` and `mode`. The casts on `Root` go, and so does the cast on `AnimationDelay`. I still need to confirm that `Root` already exposes `ExpandChildren` and that `AnimationDelay` converts implicitly to decimal. If either is wrong, the build will say so. These are pure refactors: a build plus a quick run of each sample should show the same trees, colours, filters and animations as before.